The reward panel that hands out props can get stuck. When the first prop hides the mask, nothing the player can tap moves on to the next prop. When the node button passes on a staged prop, the panel never shows it or lets the player continue. And closing the panel from outside leaves its tweens running and its event listeners registered. Players must be able to step through every prop, and a closed panel must leave nothing behind.

Today the only tap that advances is MaskBtn, which calls NextProp. Since the first prop hides the mask, the player is left with only Btn, and it has no handler. I'll wire Btn to NextProp as well. I'll clear its listeners first, the same way MaskBtn is cleared, so reopening the panel never stacks handlers. The node button's GetPropsPanelUpdateNode event also goes unhandled here. I'll subscribe a handler that calls UpdateUI with the PropInfo in args[0] and then sets _canClick back to true, so the next tap advances again. Removing that listener right before adding it keeps repeated opens from calling the handler twice.

Cleanup sits in Destory, which rewinds NodeTween and TextTween and removes the GetPropsPanelAutoShow listeners. The new listener has to come off there too. Today Close never runs Destory, so an outside close leaves the panel's tweens and listeners behind. Close will call Destory first. NextProp's own finishing paths, both the camera callback and the plain branch, currently call Close. I'll switch them to RealClose, which is probably the plain close without Close's slideshow-effect handling, so that path doesn't run through the new Close. I still need to check what RealClose does and whether Destory also runs on that path.

A test should pin down several things. Tapping Btn after the first prop advances. Firing GetPropsPanelUpdateNode shows the given prop and re-enables the tap. After Close, that event no longer reaches the panel, and reopening does not double the handlers.